The level-select screen has a grid but nothing fills it, so players cannot pick a level. It should show one entry for every level at each complexity, each able to start that level in the game scene. Also, toggling music or sound on this screen only swaps the button icon, so the audio itself does not change. Toggling should actually switch music or sound on or off.

Right now UI_Levels sets up the background, market links and the music and sound buttons. The GridLayoutGroup Grid is empty, though. UpdMusic and UpdSound only swap the button sprite based on settings.GetMusic()/GetSound(). Nothing tells Settings to apply the new state to the players, so the audio keeps playing as it was. The fix there is to call settings.UpdMusic() and settings.UpdSound() right after the sprite swap. UI_GAME needs the same fix.

For the grid, I'll expose a prefab and a scene name on UI_Levels. Right after SetBackgr, I'll loop complexities from 0 through Complexity.heavy, and inside that loop over settings.SpriteLevels. Each instance gets SetParent(Grid.transform, false) so the layout's scaling holds. I'll fill in the sprite, complexity, level index and game name on a small per-item component. I'd rather have that component own its click handling and completed marker than keep a growing list of closures here. That way the item reads the saved score itself in Start. The item count becomes the number of complexities times the number of sprites, which is worth checking in the scene builder. A test should count the grid entries, check that the tick shows for saved scores, and check that clicking loads the game scene with the matching complexity and level set.